The Похозяйственная книга workstation keeps its own copy of everything the other workstation modules (Земли поселений, Паспортный стол, Муниципальная статистика) already share: opening the database, building the main window, menus, toolbar and context menu. It should run on the same common workstation base so the code is not duplicated. Its window must still read "ВИР.Регистр МО | Похозяйственная книга <version>", not the common "Регистр МО | …" caption. Its reports must still work when the territory is not a selected tree item, without every caller filling in the same report parameters by hand.

The shared workstation base fixes two things that get in the way. MainForm creates the form and sets its caption to "Регистр МО | " + Title + " " + AppVersion.ProgramDisplayVersion, with no way for a subclass to change it. RunReport is non-virtual. It reads CurrentAddressItem, warns and returns if no settlement with an OKATO is selected, and otherwise fills Okato, AddressItemID, AddressTitle, IsStreet and AddressItem straight from that tree item. Every report from the base is tied to a selected tree node.

PKnigaMain today implements IMainModule itself. It opens its own FbDatabase, builds its own fmPKnigaFrontend with FrontendListKind.Farms and "PKniga", and hardcodes its own "ВИР.Регистр МО" caption. To derive it from ListFrontendModule I need two hooks in the base. The first is a caption it can override. I'm adding a protected virtual WindowTitle that keeps the existing text as its default, so MainForm only assigns it and the other workstations keep their current window text. The second is a RunReport it can override. The Похозяйственная книга will probably want to report on a farm or a territory that doesn't come from the tree, so I'm making RunReport virtual.

Overriding alone would force the subclass to copy the parameter-filling block. So I'm moving it into a protected CreateReport(reportName, ai, okato, addressItemId, title). It takes the OKATO, the id and the title explicitly and treats the tree item as optional. The base RunReport then just passes ai.OKATO, ai.ID and ai.FullName. I'd rather keep a single place that knows the parameter names than add a second overload that repeats them. The title is used both as the report caption and as AddressTitle, the same as before.

The main edge case is ai being null. IsStreet has to become ai != null && ai.IsStreet == 1 so it doesn't throw, and AddressItem simply becomes null. Reports that read AddressItem probably need a look to make sure they handle that. CreateReport returns the report undisposed, so callers must wrap it in using. RunReport does. The "select a settlement" check stays in the base RunReport only, which means an override is responsible for its own validation. On the PKniga side, InitMainForm has to begin the transaction before calling base.InitMainForm. It also overrides Title, WindowTitle and ContextCommands, and GetMenuCommands becomes an override.

For tests, the things to pin down are these. The other workstations still show the unchanged "Регистр МО | …" caption, and PKniga shows the "ВИР.Регистр МО" one. A report run from a tree node gets the same five parameters as before. A report created with a null item gets IsStreet false and AddressItem null, with the given OKATO, id and title.